Across the Unity scripts, every spot that clones a prefab still wraps `Instantiate` in a redundant `(GameObject)` cast or an `as GameObject` conversion. This dates from the old, non-generic `Instantiate`, which returned a plain `Object`. The prefab fields are typed as `GameObject`, and the current engine returns the same type it is given, so the casts only add noise. The `as` forms could also quietly turn a type mismatch into a null. I want these call sites tidied so clone creation reads uniformly, with no change in what gets spawned, where it goes, or how it is parented.

Several methods in `BattleManager` clone a prefab and then work on the result as a `GameObject`. These are the move-area marker built from `areaPrefab`, the enemy icons from `iconPrefab_enemy`, the move-target markers from `iconPrefab_target`, the yellow attack-area tiles, and the field markers from `prefabObj`. Each call currently either casts with `(GameObject)` or converts with `as GameObject`. The same pattern repeats in the result, menu, card, quest, stage-select, skill-slot and lover managers.

The casts exist because `Object.Instantiate` once returned `Object`. Unity's generic overload `Instantiate<T>(T original, ...) where T : Object` now infers `T` from the argument. For fields declared as `GameObject`, the call already yields a `GameObject`, so the cast does nothing. The `as GameObject` variants are worse than redundant: if a field's type ever drifted, they would give a null and fail later at the first use of the clone instead of failing at compile time. Dropping the conversion lets the compiler carry the type. I could have switched to an explicit `Instantiate<GameObject>(...)`, but inference already gives the same result, and leaving the generic argument off keeps each line short and matches the plain spelling everywhere else.

The edge case is any field typed as `Object` or some other base type rather than `GameObject`. There inference would pick the wrong `T`, and the assignment would stop compiling. For this file, I still need to check that `areaPrefab`, `iconPrefab_enemy`, `iconPrefab_target` and `prefabObj` are all declared as `GameObject`. I need the same check for the prefab fields in every other manager I touch. The `(Vector3)fieldPos` cast on the field-marker call stays as it is, because it converts the position argument, not the result; the move-target call passes the same `Vector2` without a cast. The `Resources.Load(...) as Sprite` lines are a different API and are outside this tidy-up. Positions, rotations and the `SetParent(..., false)` calls remain unchanged.

Because behaviour should not move, the real check is that the project compiles without new errors. After that, a quick pass through a battle should confirm that enemy icons, move targets, attack areas and field markers still spawn under the same parents with the same names. A simple play-mode test could instantiate each prefab field and assert that the result is a non-null `GameObject`.